In the grid layout persistence code (the save-default, save, load-default and load paths for a user's grid control layout), the database row holding the layout goes by single-letter names such as d and c. These differ from method to method for what is the same thing. That makes the layout logic harder to read and review, especially where two lookups sit close together in the Ctrl-held delete branch. I want the variables to have descriptive, consistent names. No behaviour should change: same queries, same files, same inserts, updates and deletes.

Each of the four layout methods looks up the MxSystemControlsLayout row for the current user and control with the same predicate, KorisnikId equal to GlobalSettings.currentUser.Id and ControlUid equal to _mxGridControl.mxUID. The default-layout saver and SaveLayout call the result d. The two load methods call it c. The Ctrl-held branch of the default loader also uses d for a row it is about to remove. None of these letters says what the object is. Someone reading LoadDefaultLayout sees d deleted and then c read, and has to stop and check whether these are different entities. They are the same kind of row, fetched with the same predicate in separate contexts.

So this is a naming problem, not a logic problem. I want one name, layout, for the row in every method where it is the main thing being worked on. In the default loader the Ctrl-held delete block and the normal load path sit in the same method. The delete block's variable is scoped inside its own using and if blocks, but reusing layout there would not compile, because the later layout is declared in the enclosing block. It would also read as if the later lookup depended on the earlier one. I'll call the one being deleted savedLayout, which signals that it is the stored row being discarded. The later lookup that drives the restore is then layout.

I considered a bigger tidy-up while I'm here. The identical predicate appears five times and could become a helper. The declare-as-null-then-assign pattern in SaveLayout and in the delete branch could also collapse. I'm leaving both alone on purpose. A helper would change how each call picks between FirstOrDefault and FirstOrDefaultAsync and would touch control flow. I want this change to be purely mechanical, so that reviewing it means checking renames and nothing else. Those improvements can be their own change.

The edge cases are about not disturbing anything. In the default saver the null check and the new-object path must still set KorisnikId, ControlUid and Base64DefaultLayoutXml before Add and SaveChangesAsync. SaveLayout must still take the Add branch for a missing row and the Update branch otherwise, writing Base64LayoutXml in both. In the default loader the Ctrl branch must still return right after Remove and the synchronous SaveChanges. When Ctrl is held but no row exists, it falls through to the normal lookup. Both loaders must still decode to their own "_DEFLOAD" and "_LOAD" files and restore from them. Every occurrence inside each method has to be renamed consistently, or the build breaks. A leftover d or c would fail to compile, so the compiler catches most slips.

Nothing outside these methods refers to these locals, so no other code needs to change. The existing comments describe behaviour rather than variable names, so they stay as they are.

As for testing, a rename carries no new behaviour to assert. What matters is that existing behaviour holds. A useful check saves a layout for a new user/control pair and confirms a row is inserted with Base64LayoutXml set and no default. Saving again should update that same row. Loading should restore it. Loading the default with Ctrl held should remove the row and return. If such tests exist they should pass unchanged. If not, a quick manual pass through save, load and Ctrl-load on one grid covers it.